The holder variables that generated Java code passes by reference in place of a literal are named in a different style from the temporaries the main pass creates. They should follow the same "tempVar", "tempVar2", … scheme, so the output reads consistently.

Today the JavaWriter property increments refVariableCount and returns `_g4650.Copyright_LorriVik_g4651` + "Object", with no suffix for the first name and the count for later ones. The summary describes this as "tempRef_Object", "tempRef_Object2". The prefix comes from a member whose name is unclear, so the names depend on something outside this class. I am replacing the whole expression with the literal "tempVar" and keeping the same suffix rule. That keeps the numbering intact and makes the name readable right here. I am also updating the summary so it describes what the property returns.

One edge case needs a check. If the main pass numbers its own "tempVar" temporaries with a separate counter, the two schemes could produce the same name in one method, so I should look at how those counters relate. The same work touches _g3145. It now writes the main pass's deferred closing brace ahead of the temporary, and it no longer sets linesAdded. A test should fix the exact names: "tempVar" first, then "tempVar2". It should also fix the brace ordering and confirm that the flag is cleared afterward.